The selector library on the code selector page lists only the basic event selectors, so candle patterns such as Doji cannot be chosen there to build a Signal Design. Picking a candle pattern from that library should be possible. It should appear under a "Candle Patterns" group and produce a candle pattern selector for that pattern, not a plain function.

Right now GetExecutingAssemblySelectors returns only the EventSelector types, in the Basic category, under "Selectors". The candle patterns already exist among the series functions, in the CandlePatternFunction category, but they never reach the selector library. I can reuse that list instead of adding a second scan. I take the CandlePatternFunction items from GetExecutingAssemblySeriesFunctions, move them to the Candle category, and mark them IsSeriesSelector so the designer wraps each one in a candle pattern selector. Then I append them after the basic selectors. The basic ones stay first, which keeps the order the summary describes. The group header shown for the Candle category probably comes from existing mapping code, and I still need to check that it reads "Candle Patterns".

The test should go through the picker as a user would. It forces the ListView handle so rows can be selected, finds the "Doji" row, and checks that its group header is "Candle Patterns". It then selects the row and checks that the picked item is a series selector. After SetLibraryItem it checks that the designer shows a CandleSelectorControl whose prototype is a CandleFunctionSelector holding a Doji.